The filter dialog carries two identical copies of the logic that turns grid column names in a filter expression back into filter column names. One copy sits in the path that builds and saves a filter definition, and the other in a second definition-building path further down. Any fix or adjustment to that mapping now has to be made twice and kept in sync by hand, and the two copies can easily drift apart. I want a single shared piece of logic that both paths use, and the result they produce must stay exactly as it is today.

Today, after the expression is assembled and handed through with definice.Vyraz, definice.ColumnNames and definice.Types, both code paths run the same block. If definice.FilterColumnNames is not null and Vyraz is non-empty, the block pads the expression with a leading and trailing space. For each index that has a non-null filter name, it replaces " name " and "(name " with the filter name. Then it strips the padding. The first copy has a comment saying it reverses the mapping done in rozeberVyraz. The second copy is the same text without the comment. Nothing is broken. The problem is only the duplication.

I'll pull the block into a private static method that takes the cDefiniceFiltru and writes Vyraz back in place. It can be static because it reads only fields of the definition and touches no dialog state, unlike getLogicOperator or txtNazev. The existing comment becomes its summary doc. Each call site then becomes a single call, placed exactly where the block was: after the expression is built and before LogicOperator and Nazev are set. That keeps the order of side effects the same. I considered a method that returns the new string instead of changing the definition. But both callers assign straight back to definice.Vyraz, and the guard on FilterColumnNames has to live somewhere, so changing the object in place is the simplest faithful shape.

The behaviour has to move over byte for byte, including its quirks. The replacement order goes by index, so one mapping can feed into a later one. Only whole names followed by a space match, so a name at the very end is still caught thanks to the padding, but a name followed directly by ')' is not. The loop indexes ColumnNames using the length of FilterColumnNames, so it still assumes ColumnNames is at least as long. If Vyraz is null or empty, nothing happens. I'm not changing any of this, only moving it.

Nothing outside these two call sites needs to change, because the new method is private. I should still search the file for any third copy of this pattern that could use the same helper. I should also make sure the first call site stays inside its try block, so exceptions are still rethrown the same way.

A test should pin down the mapping itself. One case covers an expression where a grid name appears after a space, after '(' and at the very end, checking it maps to the filter name in each spot. Another covers a name followed by ')' and checks it is left alone. Further cases cover a null FilterColumnNames, an empty or null Vyraz, and a null entry inside FilterColumnNames, each checking the expression comes back unchanged. Both dialog paths should produce the same Vyraz as before for the same input.